The Kinetis programmer page has no test showing that picking a chip in the selector fills in the right details. Choosing a K-series part should mark the image as Kinetis K. A KV part should set its flash size. A KL part should list the right number of flash pages. A regression here would silently produce wrong images.

The test class already has helpers for driving a programmer page: OnPage hosts the page, Get pulls a named control, and Image builds an ImageHead from the page's current state. Existing theories run over every page in Pages for generic behaviour such as option bytes. Nothing checks Kinetis-specific chip metadata. I'll add a Fact on Kinetis.KinetisSuperOfflineProgrammer that selects entries in comboBoxSelectChip by their exact names. MK22FN512xxx12 should give targetChipType KINETIS_K. MKV30F128xxx10 should give a targetChipFlashSize of 128 KiB. MKL34Z64xxx4 should leave 64 items in checkedListBoxFlashPage.

These three parts cover three different series and three different fields, so one test touches family, size and page layout. The page count of 64 assumes a 64 KiB part with 1 KiB sectors. I should confirm that against the chip table. If FindStringExact fails to find a name, it returns -1 and the selection silently clears, so the part names must match the table exactly.